Once the daily quest is cleared, the quest panel still shows the claim button. Pressing it tries to pay out a reward past the end of the quest list and only logs errors. The panel should hide the claim button in the cleared state, as it already hides the progress bar and reward texts. The reward amounts shown and paid should also come from the quest data that the daily quest manager actually tracks. Today they are read from a separate quest list, which can disagree with the current quest ID.

In the cleared branch, the panel turns off dailyQuestProgressBar, turns claimDailyQuestRewardButton on, sets the "Daily Quest Cleared" text, and then turns off both reward labels. An existing comment already admits the problem: in that state a claim indexes past the reward list, and the try/catch blocks around ModifyGoldAsset and ModifyStaminaAsset only log errors. I could make the claim handler check bounds and return early. But the button has nothing to do once the quest is cleared, so the clean fix is to set it inactive there and delete the comment.

The second issue is where the rewards come from. PresentDailyQuestReward and the claim handler both index manualDailyQuest.listDailyQuest with DailyQuestManager.Instance.DailyQuestData.CurrentDailyQuestID. The ID belongs to the manager's data, but the list belongs to this panel's own reference. If the two are loaded or ordered differently, the panel can show one quest's amounts and pay another's, or index out of range. I'll read both the gold value (listReward[0]) and the stamina value (listReward[1]) from DailyQuestManager.Instance.DailyQuestData.listDailyQuest so the ID and list always match. After that, manualDailyQuest may have no users left in this class. I still need to check other uses and the serialized field before removing it.

A test should get through the day's quests, reach the cleared state and confirm the claim button is inactive. It should also check that the gold and stamina labels match the manager's listReward values for the current ID, and that claiming adds exactly those amounts to PlayerInGameAsset. The tests have to wait for DailyQuestManager's currentTime to move off 1970 first, or the quest state will not be settled.